Several local variables in the hub and MCP tool code have misleading names. For example, an ISegmentRepository is called "geometryReader", values converted to feet are called "...Mm", and comments talk about "Applicable" outcomes when the enum value is Ready. Readers get pointed at the wrong idea. Names and comments should say what each thing actually is, with behaviour unchanged.

In this hub file, the length-edit path gets an ISegmentRepository from Host.GetService<Func<Document, ISegmentRepository>>() and stores it in a variable named geometryReader. It then passes that variable to CatalogLengthEditTargetResolver.Resolve. The name suggests a geometry service, which it is not. I'll rename it to segmentRepository. Further down, the call to HubCatalogTypeEditSupport.RunOnUi is written with the full namespace, even though the file already sits in Lormetra.Segments.Infrastructure.Ui.Hub. That prefix is just noise, so I'll shorten it to the plain type name. That only works if nothing else in scope has the same name; the compiler will tell me if something does.

The same cleanup runs through the sibling files. The plate edit gets overlapFeet and sideOffsetFeet, since the values hold Revit internal lengths after DisplayToFeet. It also gets placementEditService, segmentRepositoryFactory and offsetError. ChangeTypeTool and EditInstancesTool get segments, definitions and typeChangeService. Their comments change to say Ready instead of Applicable, and feet where they wrongly said millimetres. All of these are renames of locals or comment edits, with no new logic. Existing tests should pass unchanged, and a build confirms nothing was missed.